In FortressTurbine, the power-draw method UsePowerToStayAloft and the smoke particle update use opaque local names: num, num2, num3 and num5. To follow the math, a reader has to trace every assignment. The comments already describe the intent, but the variables don't match them. I'd like these locals renamed so the code reads on its own: scaled cost, covered portion, shortfall, colour blend, clamped power and so on. Behaviour must stay exactly the same. This is a readability cleanup so future balance tweaks to turbine power and effects are less error-prone.

UsePowerToStayAloft computes a gain factor from the requested power. It uses Interp.TwoPoints between (0, 0.25) and (100, 10), evaluated at powerUseAskedFor/40, and clamps the result to 0.1..10. It multiplies the request by that factor to get a scaled cost. It takes the smaller of that and _powerReserve as the part the reserve can cover, and divides the two to get a covered fraction. The fraction is set to 0 when the scaled cost is exactly zero. The method returns the request times one minus that fraction. Meanwhile it subtracts the full scaled cost from the reserve and floors the reserve at zero. UpdateParticles maps the gain factor to a 0..1 blend for a green-to-red smoke colour. It clamps PowerAllocated to 0..200, uses a quarter of that as start speed clamped to 1..6, and uses 0.2 of it times ParticleFactor as the emission rate.

None of that is wrong. The problem is that every intermediate is called num-something. In UsePowerToStayAloft the existing comment even has to say "num5 is then 0" to explain the guard. I'll give each local a name that states its role: shortfall, scaledCost, coveredCost, coveredFraction, colourBlend, clampedPower and particleSpeed. Then the comments and code say the same thing. I'm deliberately keeping the structure. That means keeping the early initialisation of shortfall to 0 and the explicit if/else rather than a ternary, and I'm not inlining particleSpeed. Folding expressions together would be tempting, but it turns a pure rename into something a reviewer has to re-verify numerically.

Edge cases stay as they are: a zero request still yields a zero fraction and a zero return. The reserve is still charged the full scaled cost, not just the covered part, and still floored at zero. The only comment text that changes is the one naming num5, which I'll update to refer to coveredFraction. All renamed variables are method locals, so no other member or file should need touching. I'll still check that nothing else in the class shadows the new names.

A test, if one exists or gets written, should pin the numeric behaviour before and after. For UsePowerToStayAloft it should cover the return value and the remaining _powerReserve for a zero request, a request fully covered by the reserve, and one that exceeds it. For the particles it should check that start speed and emission rate come out the same at allocated power below 0, within 0..200, and above 200.